Two local variables in the usage-reporting code have names that say the wrong thing, and that makes the code hard to follow. `cpdaypath` is not a path. It holds the yyyyMMdd last-write date that goes into the V7 and V8 usage log names. In the upload routine, `filename` is not a file name. It holds the user segment (the user id or the "not-userID" placeholder) of the remote FTP names. I want both renamed to match what they hold. Log file names, upload names and all other behaviour must stay exactly the same.

In the log-naming method, `cpdaypath` starts as an empty string. The V7 branch sets it to the newest .r3d file's write time, formatted as yyyyMMdd, and then breaks out of its search. The V8 branch sets it from the .rvsm file's write time, but only when that file exists. In both branches the value is then joined into a name of the form "V7_VsUsdLstDate…GetDate…_ID….log" or the V8 equivalent. The word "path" suggests a directory or file location, and a reader has to trace the assignments to learn it is a date string. The comment above the V7 assignment already calls it the last-use date, so the code contradicts its own documentation.

The upload method has the same problem, and it is easier to misread. A local named `filename` is set to `Config.userid`, or to "not-userID" when that is empty. It is then used as the third underscore-separated segment of three FTP URIs: objectusage, materialusage and windowusage. Right next to it, the method uses `filepath` for the actual local file being checked with `File.Exists`. So a reader could easily think `filename` is the local file's name, or the name the upload goes under. Neither is true. The comment above the URI construction already calls this segment "user".

I am choosing to rename rather than restructure. I could drop the variable and inline the conditional into each URI, or pull the user-segment logic into a helper. Both would touch more code than needed and would change the shape of the branches that decide the remote names. A rename keeps every concatenation in the same order with the same literals. I am going with `lastWriteDay` because it names both where the value comes from (the last write time) and its granularity (a day, not a timestamp). I am going with `userPart` because it is one segment of a larger name, not a whole name.

The main risk is a collision or a missed use. The log-naming method still has its own `filename` local, which really is a file name, so that one stays as it is. Before renaming I need to confirm that neither method already declares `lastWriteDay` or `userPart` in an enclosing or nested scope, or C# will reject it. I also need every reference to the old names updated: the declarations, the V7 and V8 assignments and name builds, the two branches of the user-id conditional, and all three URIs. I should search the rest of the method bodies for any reference I might otherwise miss, such as a later logging line. Both are locals, so nothing outside these methods can depend on them.

The initial empty-string values stay as they are. So when no V7 .r3d file is found, or when the V8 .rvsm file is missing, the value behaves exactly as before: it stays empty or the else branch is taken. I am not trying to change what the date segment contains in those cases, only what it is called.

A test should pin the generated strings, not the variable names. For a given user id, the three remote URIs should come out as marker, product, user, timestamp and kind joined by underscores. With an empty id, the user segment should be "not-userID". The V7 and V8 log names should still embed the yyyyMMdd last-write date, then "GetDate", today's date and the "_ID" suffix, byte for byte as before. A successful build plus those string checks would show the rename is purely cosmetic.